The string resource table's accessor, `StringResourceTable.Get(id)`, is called from many forms. They use it for dialog text, tab names, object names and debug log messages. The name `Get` does not say what the lookup returns or how it behaves, so readers of these call sites cannot tell what they are getting. I want every caller in the project to use the table's more descriptive accessor. Each call must keep the same resource IDs and produce the same text, so dialogs, tab names, object names and logs behave exactly as before.

In this form, the table is read with `StringResourceTable.Get(id)` for several purposes:
- the "Job Info" message box text (52473), shown when no layer row is selected;
- the tab names assigned to `tabname` (40638 and 40595);
- `currentObjectName` (52539);
- the clothing image file name appended to `pathToClothing` (52655);
- a handful of debug log lines, sent to `AppState.DebugLog` or `AppState.Logger2` only when `AppState.IsDebugMode` is set.

Other forms have the same pattern. Some call the table through the `Support.StringResourceTable` qualifier, and the exception handlers use ID 975 when saving the information log.

The problem is naming, not behaviour. `Get` is too generic for a lookup whose results are, as far as I can tell, interned strings. I am moving callers to `ReadInternedString` so the call site says what it returns. I will keep every numeric ID as it is; the only thing that changes is the method name.

I considered adding a thin alias so old callers keep compiling. I am not doing that. Two spellings of the same lookup would keep the ambiguity alive, and new code would probably keep reaching for `Get`. A straight rename at every call site is mechanical, easy to review, and leaves one obvious way to read a resource. I still need to check the table class itself: it must expose `ReadInternedString` with the same signature, and it must return the same string for a given ID that `Get` did.

A few call sites need care.
- One handler compares `ex.Message` against resource 2517 with `==` to decide whether to reset the dialog state. C# string `==` compares values, so interning does not change the outcome. The returned text must still match character for character, though, or that branch stops firing.
- The clothing path is built by concatenating a table entry onto a folder path. A changed return value there would break the file path, not just a label.
- `tabname` and `currentObjectName` are probably compared elsewhere against these same resources. Those reads have to resolve to identical text.
- The debug-log calls only run in debug mode, so a missed one would go unnoticed in normal use. I will search the whole project for any remaining `StringResourceTable.Get(` calls, both bare and `Support.`-qualified, not only in the files I am editing.

For testing, a small check over the IDs used here (52473, 40638, 40595, 52539, 52552, 52655, 52700, 52858 in this form, plus 975, 2517, 2607 and 1162 elsewhere) should pin down that the accessor returns the same non-null text as before. A build with no remaining references to the old name confirms the rename is complete. I would also exercise the exception path that compares against 2517 and confirm it still shows the information box and empties the region.